When the effects module finishes loading, the rest of the application should learn about it in the same way it does for the other resource modules (text, transitions, pan-and-zoom). That way the downloaded effect elements are delivered once loading completes. Today the effects module signals its completion differently from the others. It also still refers to the effects resource type by its old name, which no longer matches what the other modules use.

Right now the effects view model asks ElementsService for elements with ResourceTypes.Effects. After loading, it sends Effects under Message_Token_PrepareShowCchElements. The text, transition and pan-and-zoom modules are moving to a single ModuleLoadCompleted token. For transitions and pan-and-zoom, their comments say the element service then sends the downloaded items. Media is also switching from Music_Resource to Music. So the enum names are being shortened, and Effects becomes Effect. If I keep the old name and the old token, this module will not compile, or nothing will be listening for its completion message.

I will change both the lookup and the message to ResourceTypes.Effect, and send it under ModuleLoadCompleted. The send stays where it is, after the load work, like the other modules. I should still check that the element service really handles Effect on ModuleLoadCompleted. I also need to find any remaining listeners for PrepareShowCchElements. A test should check that loading effects ends with exactly one ModuleLoadCompleted message carrying Effect, even if loading throws.